The holiday calendar still sits on the old singleton base and calls utility helpers (day, number, regex and error helpers) that the rest of the code base has moved away from. Other services, such as the HTTP session, the named lock manager and the motion sensor service, are being moved onto the shared context framework. The calendar should resolve and behave the same way they do, without depending on the retired helpers. A failed Easter computation must also leave no year cached, so that a later call for that year builds the dates again instead of keeping a null array.

Today HolidayCalendar derives from Singleton. Its static constructor registers it with SingletonManager under Singletons.JourFerie, and the current instance is fetched through SingletonManager.GetInstance().CurrentBySingleton. The overridden properties are named Singleton and HasBackup. The sibling services are moving to IWDContexte, with ContexteManager.s_DeclareContexte in the static constructor, ContexteManager.Current.GetContexte for lookup, and overrides named Type and Global. I'll do the same here with TypeContexte.CTX_JOURFERIE. I keep whatever value the Global getter returns now, so only the name changes, the same way the other services keep their bodies.

The helper calls have to go as well. For Easter I use UtilDateHeure.s_bGetJourDePaques in place of dayHelper.CalculPaques, with the same (year, ref DateTime) shape and the same bool result. The null-pattern warning moves from errorManager.throwException to Erreur.ThrowFatal, with the same CalendarFactory.ErrorManager argument. RegexHelper.Test becomes Regex.IsMatch from the BCL. I should check that the old helper was also unanchored, because the comment in case 6 says something else makes the regex cover the whole string. The NumberHelper.ParseInt calls in the three Match methods become int.Parse. That is a behaviour point to watch. int.Parse throws on non-numeric input, and I don't know whether ParseInt returned 0 instead. The kind-6 patterns are screened by the regex before they are added. The day/month and full-date patterns are probably validated by length or kind elsewhere, but that still needs a look.

The weekday packing is the subtle part. PackedDate stores the weekday index in bits 32-39, and MatchesWeekday compares it with the single digit at position 5 of the pattern. I plan to take WDConvertisseur.s_WDDateVersDateTime(date).DayOfWeek, cast to long. That gives the .NET numbering with Sunday as 0. The old GetIndexDayOfWeekEN is probably the same "English", Sunday-first index, but I need to confirm it. If it was 1-based, every stored weekday pattern would shift by one day. I'll update the PackedDate doc comment to say that 0 means Sunday, so the convention is written down.

While I'm in SetYear, I also want to fix a real bug that the summary comment admits to. When the Easter computation fails, dates is set to null but cachedYear keeps its old value. So a later call with the previously cached year skips the rebuild and leaves the calendar with no dates. The fix is to reset cachedYear to -1 in the failure branch. The next call for any year then goes through the computation again. This assumes -1 is never a real year passed in, which is reasonable here. I'll rewrite the summary to say that on failure dates is null and no year is cached.

The using directives change with all this. The old Businessoutils and Util.Helper namespaces go, and the Interne core, context, types and date-time utility namespaces come in, along with System.Text.RegularExpressions. Callers that reach the calendar through the static current-instance property should not need changes, since only its body changes. Anything that referred to Singletons.JourFerie elsewhere will probably need updating, and that still needs a look across the project.

Tests should pin down several things. Resolving the current calendar should return the registered instance. After a failed SetYear, a second call with the year that was cached before the failure should rebuild the dates instead of leaving them null. A weekday pattern such as month, week 3, Sunday should match the third Sunday of that month, and only that day. Day/month and full-date patterns should match as before. A six-character pattern that fails the regex should not be added.